In the USB decode loop, the variable that holds one decoded 16-bit value is named `samples`. The plural suggests a collection or count when it is really a single sample. Rename it so readers of the recording path aren't misled, with no change in behaviour.

Inside the while loop that drains decodeBuffer two bytes at a time, BitConverter.ToInt16 reads exactly one Int16 from the front of the buffer. The result is stored in a local called samples. Under the lock on _recordingBuffer, that value is split into its low and high bytes and written out, and totalSamples is incremented once per pass. That increment shows the value is one sample. The plural name conflicts with totalSamples right beside it and makes the loop look as if it handles a batch.

I'm renaming the local to sample, both where it is declared and at the two byte-writes inside the lock. Nothing else references it, since it is scoped to the loop body, so no other code needs to change. The byte order written, the masking and the counters all stay the same. A recording test would only need to confirm that the output is byte-identical. I'm not touching the ToArray call on every iteration or anything else in the loop, to keep this a pure rename.